Several GP38 locomotive behaviours and their tests are out of step with how the air and sound systems should act. While the brake pipe is still charging from the main reservoir, the train line sits below the feed valve, but the airflow needle and sound still show flow into the cars behind. The F11 stats do not give the brake pipe pressure. The locomotive brake bail sound never finishes fading once the brake is reapplied, so the next bail-off is silent. An overheated engine stays at notch 4 even after it cools. Each should behave correctly, with tests that lock it in.

The gauge test runs 600 frames so the pipe charges with the main reservoir at one psi a second. It then expects the airflow needle at 317.35 degrees and the sound at volume 0.056. Its comment explains those figures as flow into the four cars behind, shown because the train line stands at the feed valve. That premise is wrong. At 20 psi the train line is still short of the feed valve, so the flow into the cars should not show: the needle should rest at 302 and the sound at volume 0.000. The controller logic behind this sits elsewhere and still needs checking. Here I restate the expectations and rewrite the comment so it no longer claims the line has reached the feed valve.

The same test clicks Locomotive Stats and expects the compressor label directly followed by the main reservoir line. The stats panel should also give the brake pipe pressure, because that is what tells the player the pipe is still charging. I capture the stats text once and assert on the "Main Reservoir Pressure: 20 PSI" and "Brake Pipe: 20 PSI" lines separately. That way the test doesn't depend on label order or on the compressor line. The later check for zero airflow after the independent application becomes redundant, since the flow is already zero, so I drop it and keep the brake cylinder needle check at 12 degrees.

In the sound test, the first 600 frames were only run, never checked. With the pipe charging and the train line below the feed valve, the AutoBrake exhaust loop should be playing. I assert that, because it is the other side of the gauge showing no flow to the cars. The existing checks for venting to 15 psi and stopping afterwards stay as they are.

The bail-off sound is the real bug. StopBrakeSound is called from Update every frame while the pressure stays above 1. Each call stops the running coroutine and starts a fresh fade-out, so the fade never reaches the point where it stops the source and clears _isAudioPlaying. The next bail-off then probably finds the sound still marked as playing and does nothing. A guard flag set when the fade-out begins, and cleared where the fade ends the clip, makes a single fade run. I prefer that to moving the call out of Update, because it keeps the cancel-the-fade-in behaviour intact. The test should bail off, wait, reapply to 10, and run 130 frames, enough for the 4 s fade. It then asserts the clip is stopped and that the next bail-off plays it again.

The overheat test only proves the engine is held at notch 4. Once the temperature drops below the limit, the prime mover should go back to the lever's notch. I plan to read the throttle value from the car's key-value store on the overheated-to-cool transition. That is better than restoring the notch every frame, which would fight whatever else sets it. To make the test reach cooling quickly, it starts at 251 °F with a small ambient cooling rate. It then asserts notch 4 after one frame and notch 8 after 60 frames.

What the tests must fix in place: no airflow shown below the feed valve, and the exhaust loop playing meanwhile. The brake pipe line must appear in the stats. The bail clip must fade out once and play again at the next bail-off. The engine must return to notch 8 after cooling while notch 3 still applies directly.